Several calculation methods in the debt projection code use local names that mislead or mean nothing: `balance2`, `debts1`, `row1`, `item1`, `powOfTwo`, `reminderAmount` and `ramainingIntervals`. Worse, `minApr` holds an XML node while `minAprAPR` holds the rate, and `apr_per_period` holds a period count. These names make the interest, payoff and allocation math hard to review and easy to get wrong when editing. Please give these locals names that say what they hold, and keep the comments that mention them in sync. Every calculated balance, minimum, price and projected date must stay exactly as it is now.

The balance-update method that walks purchase items keeps four accumulators. `balance2` is the running total of item balances. `minAprAPR` is the lowest rate seen so far, and `minApr` is the XML item that has that rate. Later code parses `minApr.Attributes["balance"]`, writes the new balance back into it, and tests `minApr != null`. A reader sees "minApr" and expects a number, so I'll call the total `totalBalance`, the rate `minApr`, and the node `minAprItem`. The comments "if minApr" and "usually minApr itself" then need to become `minAprItem` so they still point at the node.

The other offenders follow the same pattern. In the debt-free-date projection, `debts1` is the deep-cloned working set that is refilled from `newDebts` each pass, and the loop runs while it has children. `remainingDebts` says that. In the savings withdrawal loop `balance2` is just the account's balance, and in the grid fill `row` is actually an index while `row1` is the row, so these become `balance`, `index` and `row`. In the payoff routine `apr_per_period` is the constant 12.0f, a period count, while `apr_per_period_local` is the real per-period rate. I'll rename them to `period` and `apr_per_period`, which also matches the name the price method already uses for the rate. `powOfTwo` is the compound factor (1 + rate)^n, not a power of two, so it becomes `compoundFactor`. `reminderAmount` and `ramainingIntervals` are misspellings and become `remainderAmount` and `remainingIntervals`. `item1` holds a `Payment`, so it becomes `payment`.

I'm renaming only and not restructuring, even though the methods repeat the same per-item interest loop. Pulling that loop into a helper would change the structure of code whose exact float behaviour matters, and this task asks for readability with identical results. Keeping it a rename keeps the risk near zero.

The main hazard is name collisions, because C# rejects a local that reuses a name from an enclosing scope. I need to check four places. `balance` in the savings foreach must not already exist in that method's outer scope. `period` and `apr_per_period` in the payoff method must not clash with other locals there. `payment` in the first price loop must sit in a scope that is a sibling of the later block's `payment` and not enclose it. `index` and `row` in the grid method must be free. The compiler will catch real clashes, but I also want to make sure no rename silently picks up a different variable, for example an outer `balance` or `period` being used where the inner one was meant. One line needs extra care. `intervalDays = 365/(int) period` must still divide by the count 12, not by the per-item rate. That is exactly the confusion the old names invited.

Nothing else should need to change. All of these are method locals, so nothing outside these methods can refer to them. Any XML attribute names, such as "balance", "min" and "id", stay untouched because they are data keys, not identifiers.

For verification, the build succeeding covers most of it. Beyond that, a test should pin down outputs on a fixed debt document with mixed APRs and a fixed date. It should check the returned new balance and each item's rewritten balance, including the overpayment spill. It should also check the rewritten "min" attribute, the projected debt-free date, the savings withdrawal split across accounts, and the computed price. Those values must match before and after exactly. That includes the zero-APR branch in the payoff projection and the case where no purchase item exists, so `minAprItem` stays null.